The weapon evolve panel still reads weapon data, requirements and sprites through the old user and storage helpers, which are being retired in favour of the user's inventory and numeric weapon part IDs. The panel should show the weapon image, stats and fixed two-gold-token cost, and on evolve should check and take the cost, start the weapon timer, send analytics and raise quest events. All of this should run through the current inventory and weapon-ID model, so the screen keeps building and stays consistent with the garage, upgrade and results screens.

Today the refresh path gets the save data from `User.GetWeaponSaveData(wd.partType)` and takes the sprite at once from `CGame.Instance.storage.GetWeaponSprite`. It writes the RGB and alpha textures onto `mshWeapon1` in the same call. The cost is built as a `DReward` holding two `token_weapon_gold`. It is then converted into an `ItemRequirement` before it goes to `btnEvolve.Refresh`. On evolve, the code checks `wdNew.Requirement.IsProgressCompleted()` and pays with `PayRequirement`. The timer, analytics and quest switch all key off `partType`. The surrounding screens now read weapons from `User.Me.Inventory` by `partID`, so this panel is the part left behind.

For the save data I'll use `User.Me.Inventory.GetWeaponSaveData(wd.partID)`, as the upgrade panel does. The stat lines below it read `wSaveData.evolveLevel`. I need to check that the returned type still exposes that field. The sprite no longer comes from local storage. I'll start `WeaponImageLoader.LoadImage(wd.partID, callback)` as a coroutine and set both textures in the callback. Until it finishes, the mesh keeps whatever material texture it had, so a brief stale or empty image is expected. I'm running the coroutine on `GUI_2D.Instance` and not on this MonoBehaviour. That means the callback can still fire after the panel is destroyed or refreshed for another weapon. This needs a look. A fast weapon switch could let an older load overwrite a newer one.

For the cost I could keep building an `ItemRequirement` and converting it. But the button's `Refresh` probably should take the `DReward` directly now, so I'll pass the reward and drop the conversion. That signature change lives in the button class and has to be confirmed there. The cost stays fixed at two gold weapon tokens, whatever the weapon. I'll also drop the `Brirario.Game.` prefixes on `DReward` and `DItem`, as the mystery box pack does. That assumes the right using directive is in the file.

For the evolve action, the requirement check goes through `User.Me.Inventory.HasEnoughResources(wdNew.Requirement)`. Payment goes through `ConsumeItem(wdNew.Requirement, null, null, "Not specified")`. This mirrors the null success and failure arguments the garage now passes to `UpdateParts`. The order stays the same: the buy effect runs first and the cost is taken after. `User.OnParamChanged()` still follows. I need to confirm that `ConsumeItem` takes effect locally straight away. If it waits on the server, the timer and quest events fire before the payment is known to have worked.

`TimerSaveData` used to get `(int)partType` for the new and old weapon. It now gets `partID` directly, which suggests `partID` is already an int. The quest switch casts `(ePartType)wdNew.partID`, so the existing `weapon_minigun_02`/`_03` cases still match, as long as the numeric IDs line up with the enum values. That mapping is an assumption I should check against the weapon data. The analytics "WeaponID" field changes from the enum name to `partID.ToString()`. If `partID` is numeric, dashboards will see a number and no longer a name such as `weapon_minigun_02`. Whoever owns the analytics should know.

Tests should cover three things. First, the evolve button shows exactly two gold weapon tokens. Second, with enough tokens, evolving takes them once and adds a weapon timer whose IDs match the new and old weapons' `partID`. Third, with too few tokens, nothing is taken and no timer is added. A check that evolving into a `_02` or `_03` minigun, rifle or shotgun still raises its quest event would catch any mismatch between IDs and enum values. The image should show up once the loader's callback has run.